The main window's queue rows are still wired to the queue item's old member names, not the names the reworked queue item view model and main view model now use. The bindings are written with `nameof`, so the window probably no longer builds against them. Each row needs to be tied back to the current members: the remove button, details toggle, reset-naming button, episode picker, needs-check mark and tooltip, planned path, source note, episode and extra-type fields, status line and progress bar. Then the queue shows and edits what the view models actually hold.

The queue row template in MainWindow is built in code, and every binding path is written as `nameof(QueueItemViewModel.X)` or `nameof(MainWindowViewModel.X)`. That is good because a rename shows up at compile time, not as a silent binding error. Right now the row refers to `RemoveJobCommand`, `StepByStep`, `TitleIsOverridden`, `ResetTitleCommand`, `ShowEpisodeChoice`, `EpisodeBox`, `ShowReadingMark`, `ReadingResult`, `DetailsLinkText`, `ReviewNote`, `ShowEpisode`, `ShowExtraType`, `Warning` and `Fraction`. The view models have moved to different names. The new view model tests already call `RemoveQueueItemCommand` and read `item.RelativePath`, and the main view model's rip command filters on `NeedsCheck`. So the window is what is out of step, and the fix belongs here.

I mean to rename each reference to the member that now carries the same meaning. I won't add adapter properties under the old names on the view model. Keeping both sets would leave two names for one thing, and the old names read like UI plumbing while the new ones describe the item. The mapping is mostly one to one:
- remove uses `RemoveQueueItemCommand`, still reached through the window's DataContext by a FindAncestor binding.
- the details toggle and the details panel's visibility both use `ShowDetails`.
- the "↺" button shows on `IsManual` and runs `ResetNamingCommand`; its "Back to automatic naming" tooltip stays.
- the episode picker shows on `HasEpisodeChoices` and selects into `SelectedEpisode`.
- the check mark shows on `NeedsCheck`, with `CheckTip` as its tooltip.
- the green line under the name shows `RelativePath`.
- the dim note in the details shows `Source`.
- the episode box and extra-type combo show on `IsEpisode` and `IsExtra`.
- the amber line and its visibility use `Status`.
- the bar's value and visibility use `Progress`.

Some bindings lean on the types and modes of the new members, so I need to check them on the view model. The details toggle and the episode picker bind TwoWay, so `ShowDetails` and `SelectedEpisode` need public setters that raise change notifications. The amber line goes through `StringConverters.IsNotNullOrEmpty`, so `Status` has to be a nullable string that stays empty when there is nothing to report. Otherwise the line always shows. The progress bar's visibility goes through `ViewModels.Brushes.InProgress`, and its value goes into a `RangeBase` with a maximum of 1. So `Progress` has to be the same kind of 0-to-1 fraction that converter expects, probably a double. `NeedsCheck`, `IsManual`, `HasEpisodeChoices`, `IsEpisode` and `IsExtra` feed `IsVisible` directly, so they must be plain bools.

`RelativePath` now stands in for the old details link text. It therefore shows the planned path under the output root. The tests show it follows a typed name, the show title's folder and the episode number. It has to notify when any of those change, or the line goes stale while the user edits. The comment in the details panel says the header's switch and name box state TwoWay outright. That still holds after the renames.

Other places probably bind the same old names and will need the same treatment: `NameCheckDialog`, which now gets the items needing a check, and any other template over `QueueItemViewModel`. I'll search the project for each old identifier, not assume this file is the only user.

For tests, the view model tests already pin the behaviour: queuing, removing through `RemoveQueueItemCommand`, naming through `RelativePath`. What they can't catch is a binding that compiles but carries the wrong meaning, such as a visibility bound to the wrong flag. A headless UI test that builds the window over the opened test disc would help. It would queue a title and check that the row shows the planned path, hides the reset button until a name is typed, and toggles the details panel with the "details" button.